The game-vars script, along with a few related scripts, has accumulated clutter. There are empty if-branches whose only real work sits in the else, a local variable that just copies gameOverCount, and a comment above the delayed stats load that only points at the comment beside it. This clutter makes the ad-timing and weapon-counting logic harder to read and easy to misread. The request is to tidy this code so it reads clearly, with no change to gameplay or ad behavior.

In GameVars, several checks use an empty then-branch and put the real action in the else. Unlocked weapons from index 2 up to the last one are counted in the else of an isLocked test. The duck counter returns early in the else of "popDucksButton.activeSelf || isOnGameOverScreen". I'll turn each into a single negated condition. For the duck check this means applying De Morgan, so the early return happens when the button is not active and the game-over screen is not showing. I need to get that exactly right, because a mistake would freeze the counter or update it at the wrong times. In the AdMob block, start is set to gameOverCount and never reassigned before the check, so comparing gameOverCount >= 2 directly is equivalent. With ADMOB_SETTINGS 1, the request still fires on odd counts and the show branch on even counts of 2 or more. The extra comment above the Invoke of loadAllStats only defers to the existing inline note, so it goes.

The same cleanup applies elsewhere. Enemy has an empty SON_IS_CALLING branch and an unused static dictionary. InAppPurchase has its own unused dictionary. conv_surv has an empty constructor. InternetChecker has an unused exception variable name. I chose simple negation over restructuring into helper methods because that keeps each edit clearly behavior-preserving. A test should pin down the weapon count for a mix of locked and unlocked weapons. It should also check the duck counter's early return in all four combinations of button visibility and game-over state, and the ad request/show pattern for gameOverCount values 1 through 4.